The protected base view-model helper that returns a category's associated datapoints is misspelled "GetAssoicatedCategoryDatapoints". The typo appears at every call site in the Torronix and Generic plugins, which makes the API harder to search for and read. The method should be spelled correctly everywhere, and behaviour should stay exactly the same.

The base view model in Dorvodor.Hds.Plugin.Base.ViewModel declares a protected method, GetAssoicatedCategoryDatapoints(int associatedCategoryId), which builds a List<DatapointModel> for a category. Derived view models in the Torronix and Generic plugins call it. Some callers take the first datapoint whose description ends in a status or max-time text. Others filter by the execution-status resource. The six-injector mapping calls it after PopulateAssociatedParameters. The only problem is the transposed letters in the name. Nothing about what the method does needs to change.

I'll rename the declaration to GetAssociatedCategoryDatapoints and update every caller in the same change, because the method is protected and only the subclasses can call it. I prefer this to keeping an obsolete forwarding alias: an alias leaves the misspelling in the code, and nothing outside these plugins should depend on it. I still need to search the whole solution for the old spelling, including any other plugin assemblies, so that no caller breaks the build. Existing tests are enough as long as they compile and pass unchanged. A passing build with no remaining references to the old name is the real check.